The graph adapter that layouts use to wrap a diagram exposes its operations under opaque two-letter names such as YF, EF, HF, XF, GF, BF and LF. Their protected extension points have similar names, including OF, KF, IF, JF, WF and RF. Anyone writing a layout or a subclass has to read each method body to learn what it does, and one code comment already refers to "YF" when it means adding items. The public and overridable members should get names that say what they do: adding items, creating and removing virtual helpers, syncing positions back, and getting bounds. Behaviour must stay exactly the same.

The class builds layout nodes and links from a diagram through a `factory`. It offers a set of public operations. One adds a `DiagramNode` or a `DiagramLink` and refreshes `nodes` and `links`. Another creates a transparent helper node or link, marks it `IsVirtual`, and adds it to the lists directly. Others remove such a helper, write positions back to the diagram with or without animation, and compute bounds. Every one of these is named with two letters. The two add overloads are both `YF`, and the three sync overloads are all `BF`. The protected virtuals behind them are `OF` and `KF` for enumerating nodes and links, `IF` and `WF` for creating the underlying diagram items, and `JF` and `RF` for deleting them. They are just as unreadable, even though they are the very hooks a subclass is meant to override.

I plan to rename by role and leave every body as it is. `YF` becomes `Add`, keeping both overloads. `EF`/`HF` become `CreateVirtualNode`/`RemoveVirtualNode`, and `XF`/`GF` become `CreateVirtualLink`/`RemoveVirtualLink`. `BF` becomes `Sync` across all three overloads, and `LF` becomes `GetBounds`. The hooks become `GetNodes`, `GetLinks`, `CreateNode`, `RemoveNode`, `CreateLink` and `RemoveLink`. The public virtual helper methods each delegate to one protected hook, so I pair them up: the public name says "virtual" and the hook names the concrete diagram operation. That keeps the split between the public entry point and the override point clear. I also fix the constructor comment so it mentions `Add` and no longer says `YF`.

I am deliberately not renaming the factory's own members (`PF`, `FF`, `VF`, `Nodes`, `Links`, `Items`), the types `DEF`, `WI`, `UI` and `NEF`, or `AVF`. They are defined elsewhere, and renaming them would widen the change beyond this file's surface. The XML comments that mention `VF(false)` stay accurate because that call stays.

The risky part is everything outside this class. Any layout that calls `YF`, `EF`, `BF`, `LF` and so on has to be updated to the new names. Any subclass that overrides `OF`, `KF`, `IF`, `JF`, `WF`, `RF`, `XF` or `GF` has to be updated as well. Because overrides use the `override` keyword, a missed one probably fails to compile rather than silently stopping its override, which is the outcome I want. Still, I need to search the project for every caller and override, and also for any reflection or string-based lookup of these names, which the compiler would not catch.

Overload resolution should not change. `Add(DiagramNode)` and `Add(DiagramLink)` differ by parameter type just as the `YF` pair did, and the three `Sync` overloads keep their distinct signatures. `Sync()` still forwards to `Sync(false)`.

Tests should pin the behaviour, not the names. `Add` for a node returns the `DEF` and updates `nodes`. `CreateVirtualNode` yields an item with `IsVirtual` set that is present in the node list. `RemoveVirtualNode` deletes the diagram node only when `diagram.Nodes` still contains it. `RemoveVirtualLink` does the same check against `diagram.Links` and always drops the link from `links`. Non-animated `Sync` applies node positions before links, while the animated overload moves nodes only. `GetBounds` starts from the empty rectangle at the origin and only widens from links when `includeLinks` is requested. A subclass test overriding `GetNodes` and `CreateNode` would confirm that the hooks are still honoured.